Two problems with free booster recharging in the shop. After boosters recharge and are collected, using them all up again does not bring the recharge clock back, so the player cannot see when the next free boosters arrive. Separately, a refill that falls in the early hours of a later day is moved to 8:00 on the wrong date instead of 8:00 on the refill's own day. Recharging should repeat correctly and respect the night window.

The shop item reads `_unixTimeWhenAvailable` from `FreeBoosterManager.GetBoosterNextAvailability` only once, in `Start`, and its comment says a later change to the manager's timestamp is deliberately not picked up. The per-frame code then subtracts `CurrentUnixTime` from that stale value. After the first recharge the value is in the past, so `_timeLeft` stays negative and the clock never comes back when the manager schedules a new recharge. I'll re-read the availability each frame in LateUpdate, before `_timeLeft` is computed, and update the `Start` comment to match. A notification from the manager would also work, but it needs more wiring, and one lookup per frame is cheap.

In the manager's night rule, `next` starts from `local`, which is probably the current local time, rather than from `available`. So a refill at 3:00 tomorrow becomes 8:00 today. Starting from `available` fixes both branches. A refill at 22:00 or later moves to 8:00 the day after it, and one before 8:00 moves to 8:00 on its own date.

For tests, I'll extend the existing shop test. After the recharge, it uses all `recharge` wrecking balls again, waits 2, and checks that the count is 0 and the screen shows the timer starting with "9:5". A second test sets wrecking balls to 0 and their availability to tomorrow at 3:00. It then checks that `GetSecondsToWaitForAllBoosters(true)` is within two seconds of the time until 8:00 that same morning.